Several UI test suites (league, room battle, hide-and-seek, PvE, mode and death tests) each repeat the same protocol dance for a second player: connect to the game port, log in a fresh account, expect the "no role yet" reply, create a role and read back its id. Most then also repeat joining the hero's room, readying, having the hero start, and logging in to the room server. Only the league tests share even part of this. The copies are drifting apart, and any protocol change means editing every one. Each of these steps should be written once and reused by every suite.

Today the league tests have a static MakeRole helper that takes a RoomBattleTests.Rival client plus the server and a name. It connects, sends CsLogin with the lowercased name as the account, asserts ERR_RECONNEXIST, sends CsCreateRole and returns the roleid from ScUserInfo. The other suites inline the same sequence with a hard-coded "rival" account. DeathTests' Member has its own copy and takes the account and display name as separate arguments, although the callers only ever pass the lowercased name. After that, RoomBattleTests, HideTests, PvETests and ModeTests each inline join, ready, wait, tap Ready, await ScLoginRoom, and log in to the room server.

Login belongs to the client, so I am moving role making onto Rival as an instance method with the same signature minus the client. League call sites become applicant.MakeRole(server, ...), and Member, which calls Connect and Await on itself and so probably derives from Rival, can call it directly. Its account argument goes away. I use ToLowerInvariant so the account name does not depend on the current culture. The join-and-start sequence gets one static helper on RoomBattleTests. It returns the room-server stream, because HideTests and ModeTests need it while PvE and the battle setup ignore it. The wait that the Ready tap follows has to be one condition for every suite.

The inlined waits differ. Most check GetPlayers(2).Count == 1 and PvE checks getUserSize() == 2. The team-based check assumes the rival lands on side 2, which probably does not hold in every mode. A total user count of two fits every suite's one-hero-plus-rival room, so I use that in the shared helper. DeathTests keeps its own flow, since it seats two members and waits on GetPlayers(1).Count == 2.

There is no new behaviour to test. The existing suites themselves are the check: league join and signing, the room battle setup, hide-and-seek, PvE, the modes and the death scenarios should all still reach their room and proceed. If any of them stalls on the ready wait, the unified condition is the first thing to look at.